The test for ttcr01j1's "Histórico das Baixas" button (fldcrtrn1) only checks that the write-off history wcr02j3 starts, by finding its CMPrg registration for company 907, and that the key comes back unchanged. It never checks that the history actually lists the chosen instalment's write-off. If the history opened empty or showed the wrong instalment, the test would still pass. The test should also pin down what the opened panel lists.

Right now InstalmentHistoryOpensTheWriteOffHistory calls Db.Call with "fldcrtrn1" on "ttcr01j1" and the key (907, 1, day, 5, 2). It then asserts one CMPrg row for WCR02J3 and that args is unchanged. That proves wcr02j3 was started. It says nothing about its grid contents. I can inspect the panel if I hook com.genexus.GXutil.PanelSink. I filter on the type name "wcr02j3" so that ttcr01j1 or any other panel passing through is ignored. I read the private subGridelement1 field through Db.Field as a GXSubfile, walk its elements(), and collect getVCRMov3Par() from each subwcr02j3__gridelement1 row. A database query would only repeat what the seed data already says. Reading the grid checks what the panel really filtered and loaded.

The assertion is that the collected list equals exactly { 2 }. That is one row, carrying the instalment number passed as the last key field. It catches both an empty grid and extra rows from other instalments. PanelSink is static, so I have to reset it to null in the finally block before closing connections and cleaning up. Otherwise the sink leaks into later tests. I also update the summary comment to say that the history stands listing that instalment's write-off. No other file needs to change.